Several identifiers in the import code are misspelled or unclear: a local variable named vertragsVorVermmlung, a helper called RepalceTrim, and a property PovisionsartZurErkennung. The names should be spelled correctly and say what they hold, so the code reads clearly and is easier to search and maintain.

In the lookup here, I filter VertraegeLookup by PolicenNr and the status filter, take FirstOrDefault, and put the result into a local called vertragsVorVermmlung. I then deconstruct it into PolicenNr, StatusBez and ID, and ID 0 means nothing matched. The variable name is garbled and says nothing about what it holds, which is the first matching entry or the default tuple. I'll rename it to treffer. It is only used for that deconstruction, so the rename stays local and behaviour does not change.

I'm fixing the other misspellings in the same pass. The protected static RepalceTrim in ProvImporto becomes ReplaceTrim, and its callers in the Normalize overrides need updating. The property PovisionsartZurErkennung becomes ProvisionsartZurErkennung, in its declaration, its assignment from PROVART, and its read in the EAP/LAP check. Other callers probably exist in files I haven't checked yet, so I'll search for both old names and rely on the compiler to catch any I miss. No test needs new assertions: the existing import tests should pass unchanged and show that behaviour is the same.